Across the layout code, including the grouped-component layering in the hierarchical layout, maps and comparisons are built through a mix of older helpers. These include several `Maps.Create…` variants, `MapperFactory`, and typed `Comparers.Compare…` calls, and each does much the same job under a different name. This makes the code harder to read and maintain, and it keeps several overlapping utilities alive. I want every map creation and every scalar comparison in this file to go through the project's single shared mapper and comparison utilities. Behaviour must not change: component ordering, rank assignment and group cell setup should stay exactly as they are now.

In this file there are three kinds of old calls. The cell datas are sorted in reverse by `SquaredDiagonal` with `Comparers.CompareDouble`. `nodeToRank`, `groupedCells` and `hasChildCompoCell` are built with `Maps.CreateHashMap<…>`. `allNodes` is ordered by rank with `Comparers.CompareInt`. Nothing is wrong with the logic. The trouble is that the same ideas are spelled many ways across the codebase: `CreateHashMap`, `CreateHashedMap`, `CreateHashedNodeMap`, `CreateHashMapper`, `MapperFactory`, and `CompareInt` next to `CompareInts` and `CompareDouble` next to `CompareDoubles`.

The other files in this sweep settle on `zaldaNia.Utils.Mappers.CreateMapper<K, V>` for maps and `W3.IEnumerableExtensions.Compare` for int and double comparison. I follow that here so the file fits the rest. I use the fully qualified names rather than adding usings, as the sibling files do. That avoids name clashes and makes each call's owner plain to see. The maps are consumed as `IMapper<Node, …>`, for example in `ComputeMaxMinAndSize`. So `CreateMapper` has to return something assignable to `IMapper`, and it probably does, since the other files assign it that way.

The real risk is the sort semantics. The cell datas sort relies on swapping the arguments to get descending order. `Compare` must therefore return a plain sign-based result with the same convention as `CompareDouble`, so that o2 against o1 still gives largest first. For doubles I should check how it treats NaN and equal values, in case it differs from the old helper. Equal keys also matter because of sort stability. `ArrayHelper.Sort` and `List.Sort` are unchanged, so ties behave as before only if `Compare` returns 0 in exactly the same cases. For ints, `Compare` needs an int overload so it does not silently widen to double. That would still be correct, but it is worth confirming. I also need to check that an unset key in the new mapper returns the same default (0 or false) as the old hash map, because `hasChildCompoCell` and `nodeToRank` may be read for missing keys.

A test should cover three things. Components should come out in descending diagonal order with the same ties kept. Rank compaction should still work, for example ranks 0, 2, 2, 5 becoming 0, 1, 1, 2. Group cells should get the same layer ranges as before on a small grouped graph.